The tests should exercise the program the way a user does: through its handlers and dialogs, not through internal helper calls. Some assertions in a panel-tree test poke `vce.Control.GetNodeType` and `FindPage` directly. They pin internals rather than visible behaviour, so they should go, and the test should check only what the tree shows.

The visual config editor test builds the tree and checks the panel's child node names in order. It also checks that `Grp0001` holds three nodes. After that it calls `vce.Control.GetNodeType` on the page name, `OutModeCmbBx` and `ClkDivRBtn2`. It also calls `FindPage` for `GlobalPage001` and for a missing page. Those calls reach straight into the editor's control layer and test helper lookups, not anything a user sees. The rest of the suite is moving toward raising real handlers such as `PageAddTSBtn_Click`, filling dialog boxes and asserting on the outcome. These direct checks don't fit that approach and tie the test to internal method names.

I could keep them as a separate unit test, but the tree-structure assertions already cover what matters here. So I'm dropping the five lookup assertions and keeping the node-name and group-count checks unchanged. `GetNodeType` and `FindPage` probably still have other callers inside the editor, so they stay. I only need to make sure no other test still relies on them before I assume anything further.